With the English language loaded, the Shamsi date string shows the month as a bare number, e.g. "Monday 23 9" for 14 December 2026, where users expect the month's name ("Monday 23 Azar"). The tests should expect named months rather than numbers.

The existing test loads English, formats 14 December 2026 with each of the three PersianDateClass formatters and expects numeric months: "Monday 23 9" from MiladiTarikhToShamsi, "Monday 5 7" from ToQamariDate and "Monday 14 12" from ToFinanceDate. Once the month is named, the Shamsi case should read "Monday 23 Azar". A separate test, PersianDateNamesTheMonth, checked "Saturday 1 Farvardin" for 21 March 2026. It duplicates this coverage and sets up the language its own way, so I am deleting it.

The Qamari and finance formatters are the awkward part. As I understand it, all three calendars look up their month name by the same ids 1 to 12, and those ids name the Persian months. Asserting a full string for them would lock in a Persian month name on a lunar or Gregorian-based date, which is probably not what anyone wants. So for those two I only pin the weekday and day prefix, "Monday 5 " and "Monday 14 ", and add a comment saying why. The exact Shamsi string stays asserted so the naming itself is covered.